When a user's memberships are saved and a membership in the list matches one the user already has, any new start or end date on it is silently dropped. Only memberships that are newly added or ended get stored. An administrator who moves a membership's end date, or sets a new start date, sees the save succeed, but nothing changes. Saving the same membership with changed dates should update the dates of the existing membership. The same permission checks as other membership changes should apply, and the existing rules about historical dates should still hold.

The save routine builds two sets. The first is `removed`: current memberships that are ended, either because the list is taken as the whole set or because overWriteExistingRoles replaces the same organization and trust code. The second is `added`: proposed memberships with no current match, or whose match is being removed. If both sets are empty it returns at once. A proposed membership that matches a kept current one through `SameMembership` falls into neither set. Its StartDate and EndDate are never compared or written, and that is the whole cause.

I add a third set of kept memberships whose match in the list carries different dates. For the start date, I treat a null in the list as "leave the start alone", so only a non-null value that differs counts as a change. For the end date, null means open-ended, so I compare both sides through `NoEndDate`. That way a null on one side and `NoEndDate` on the other is not seen as a change. I could instead end the old membership and add a new one, as overWriteExistingRoles does. But that would churn privileges and history just to move a date, so I update the row in place through `membershipHandler.Update`. The trust code does not change, so the privilege calls stay with the added and removed paths.

The early return has to include the new set, or a date-only save still exits before doing anything. The permission check has to include it too: a date change is a change, so it needs `verifyPrivileges` or user administrator rights. When saveDecentralPermissionsForEveryone is set, the exemption holds only if every added, removed and changed membership is decentral. The new start date follows the same rule as elsewhere: unless allowHistoricalChanges, a start before `now` becomes `now`. The dates come from the first matching proposed entry, which fits how `added` takes the first of each organization and trust code group.

Tests should cover these cases:
- A kept membership with a new end date gets that end date.
- A null end date in the list restores an open end.
- A null start date keeps the stored start.
- A past start date becomes `now` without allowHistoricalChanges and stays as given with it.
- A list with identical dates still returns without checks or updates.
- A non-administrator is refused for a central date change but allowed for a decentral one when saveDecentralPermissionsForEveryone is set.